Dragging on the sketch picture with the line, rectangle, ellipse, curve or eraser tool should leave a shape behind, and it cannot today because the form's drawing storage is never set up before use. The eraser also needs a colour that actually covers strokes. Users need working freehand sketching on the WPS form.

Today myAL is only declared as an ArrayList and is never created with New, so it is Nothing, and ptList, a List(Of Double), is in the same state. The new PictureBox1 mouse handlers put every finished Line, Rect, Ellipse, Curve or Erase figure into myAL on MouseUp, so the first stroke would throw NullReferenceException. An Erase stroke is built as a DErase with rcolor, but rcolor is never assigned, so it holds an empty Color with zero alpha and would draw nothing visible.

I create both lists at their declarations rather than lazily inside MouseDown, so that anything else touching them, such as painting or clearing, always finds a live list. I give rcolor a default of White, probably matching the picture background, so that erasing paints over earlier strokes. I still need to check whether clear paths like btnTabort_Click set myAL to Nothing, since that would bring the crash back. A test should drag once with "Line" and confirm myAL gains one item without an exception, and confirm that an "Erase" drag stores a DErase built with White.